The puzzle gem code hard-codes a board width of 6 when it turns a flat position index into a column and row. If the board's column count ever changes, gems land in the wrong cells. Positioning should follow the puzzle manager's configured column count.

Right now PuzzleGem sets transform.localPosition through JUGridArray.GetPosByXYPos(pos%6, pos/6). That assumes every row holds exactly six gems. The same literal 6 appears in FakePuzzleGem.moveToPos for the x and y differences, so the two classes only agree by coincidence. They already share a column-count value on PuzzleManager, NUM_COLUMN, and I'll divide and take the modulus by that in both places so one source decides the layout. The placement line runs before pos is assigned in this method, and the next line overwrites localPosition from xPosIn and yPosIn anyway. I'm leaving that ordering as it is and only replacing the literal.

FakePuzzleGem also compares positions against 5 to tell the first row from later ones. That is effectively NUM_COLUMN - 1 and is still hard-coded. Its comment still says "rows of six". Both need a look if the width actually changes. A test should set a gem to the last index of a row and the first index of the next row, then check the column and row against NUM_COLUMN.